On the message form, composing a new message stretches the send box upward into the space of the hidden received-message area. If the form is later opened as a reply, the send box keeps that stretched size and sits over the received message and its timestamp. The reply layout should look right no matter what the form showed before.

In enterState, a negative messageIndex resizes msgSend so its top moves up to lblTimestamp's top and it covers the hidden received area. The comment says plainly that this resize is never undone, so it carries over to every later entry into the form. A reply entry then inherits the tall send box. The code that shows or hides lblTimestamp and msgReceived has a related problem. It hides them when messageIndex is negative, but from the lines here I can't see anything that sets them visible again. They probably stay hidden on a later reply, though the other branches still need a look to confirm.

Recomputing the reply geometry from other controls would be fragile. Instead I'll capture msgSend's bounds once, in a Rectangle field, on the first enterState before any resize. I use IsEmpty on that field as the "not yet captured" check. Reply entries restore those saved bounds, and new-message entries resize from the current bounds as they do now. I also set lblTimestamp and msgReceived visible before the three-case branch so each case starts from a known state. A test should open the form for a new message and then for a reply, and check that msgSend has its first bounds and that the timestamp and received box are visible. It should also check that a reply entered first still looks correct.